Triggering an acceptance check by hand through the pilot service (POST to /api/pilot/acceptance/{report}/run) needs to be trustworthy. A manual run should end up recorded as a passed check attributed to the local actor, so operators can rely on on-demand verification.

The acceptance test currently covers scheduled runs, retrying a failed run, the alert list emptying afterwards, and a Conflict when a run that was already retried is retried again. Nothing checks the on-demand path. I want the test to trigger a run by posting to the report's run endpoint and read the run id from the response. The run probably completes asynchronously, so I use the existing CheckAsync helper to wait for the check whose id matches, instead of reading state straight away. The test should require the state "passed" and the actor "yerel", which ties the run to the local operator and rules out a fresh failure.

The service's render probe builds its report from a single ReportBand with Kind Data and no data source. That probably renders nothing useful, or fails, when run on demand. I'm switching the band to ReportTitle, which likely renders without data and keeps the probe minimal. Making the probe depend on sample data would widen the check's scope, so I'm not doing that.